The daily-mission test opens the daily mission panel and checks only its title before claiming a reward. It never checks that the day tab is the one selected. The test should confirm that the day tab is lit when the panel opens, so a wrong default tab gets caught.

Right now the test waits until `UIMissionDayPanel` shows and then waits another half second. It checks that the screen text contains the title "日常出征". Then it clicks `bnt_Get` in row 1 of the scroll grid and expects a `UIGoodsTips` with "200". Nothing there says which tab is active. If the panel opened on a different page, the test could still pass, or fail later with a confusing message about the reward.

I'll add one more `Assert.Contains` against `g.Host.Screen()` for the day toggle shown as on. I'll look for "1ckb_Day (on)", using the same screen-text style as the title check rather than reaching into the panel's fields. That way the test asserts what the player actually sees. It goes right after the title check and before the click, so it pins the initial state and not the state after claiming. I'm unsure why the toggle name starts with "1". I'll match it exactly as the screen dump prints it and add a short comment.